The relic star-up window still compares cost entries against the old nested enum `Item.EType.Currency`. Item types are being consolidated into one shared enum used by all UI windows. This window should switch over so it keeps compiling and still spots currency costs the same way.

In `UIRelicStarR`, two loops walk `itemlist`: one by `itemlist.Count`, the other by guarding with `i < itemlist.Count`. Each picks out currency entries with `itemlist[i].Type == Item.EType.Currency`. For such an entry it clears `BreakCost.text` and checks `MainPlayer.Instance.GetMoney(...)` against `Amount`. The item type is moving to a single top-level `ItemType`. The other windows are changing with it: `UIRelicRankUPR` uses `ItemType.Currency`, `UIFetterRankUp` uses `ItemType.MONEY`, and `UILevelInfo` uses `ItemType.Unknown`. So the nested `Item.EType` reference has to go.

I only swap the enum reference to `ItemType.Currency`. The rest of the branch stays the same, including the balance check and the cost text. I am not fixing any oddities in the cost display here. A local alias or a cast could bridge the two enums, but that would keep two types alive, which defeats the consolidation. A test should confirm that a currency cost still shows the shortfall state when the player's balance is below `Amount`, and that non-currency entries take the other path.